Wherever a new line item is started, the code generates its GUID into a throwaway local and then assigns that local's string to ValveConfigStore.Instance().LineItemGUID. The locals have inconsistent and misleading names, such as strLineItemGUID for a Guid. They should go, with identical behaviour.

In both places in this file where a new line item is set up, the code does the same thing. One is the brand-reset path that sets cboBrand.SelectedValue to 101; the other is the tree-node path that sets LineItemDescription from sTempItemBodyNo. Each creates a Guid local called strLineItemGUID, uses it once, and stores its ToString() in ValveConfigStore.Instance().LineItemGUID. The "str" prefix suggests a string, which it is not. Other forms follow the same pattern with different names: newLineItemGUID, LineItemGUID, guidResult and lineGuid. I want a single consistent form everywhere.

Assigning Guid.NewGuid().ToString() directly keeps the behaviour: each call still produces a fresh GUID in the default format. I am inlining rather than renaming the locals because nothing else reads them. Still, I should check that no later code in each scope uses the removed name. A test only needs to confirm that starting a new item still yields a parseable GUID that differs from the previous item's.